When Play is called again while an earlier clip's timer is still running, that older timer still finishes and clears the playing state, even though a newer clip has started. The playing flag should follow the most recently played clip, so the component reports playback correctly.

Each time Play gets past its guard, it fires PlayOneShot, sets _isPlaying to true, zeroes time, and starts a ResetIsPlaying coroutine with the current clip's length. It never stops the coroutine from an earlier call. If Play runs again before that coroutine ends, two timers are alive at once. The older one, probably timed for a shorter or earlier clip, clears _isPlaying while the newer clip is still audible. The clip length is read before next advances, so each timer matches its own clip. The fault is only that stale timers survive.

I'll keep the Coroutine handle in a field and stop it before starting the new one. StopAllCoroutines would be blunter and could kill unrelated routines on this behaviour. Adding a generation check inside ResetIsPlaying would also work, but it spreads the fix into the coroutine. Stopping a coroutine that has already finished should be harmless, so the field needn't be cleared. ResetIsPlaying itself still needs a look to confirm it only resets state. A test should call Play twice within the first clip's length, then check that _isPlaying stays true until the second clip's length has passed.